The lightning-flash coroutine in lluvia keeps one-use temporaries, r for the random pitch and r1 for the random delay, that only feed the next line. The same pattern appears across our scripts. I want these collapsed so the code reads more directly, with no change in behaviour.

When Tiempo is no longer ahead of Time.time, the coroutine in lluvia does several things. It computes r as (valMax - valMin) * Random.value + valMin and assigns it to audio.pitch. It plays the sound and sets correccionColor to 1. It computes r1 as Random.value * tiempoRandom and schedules the next strike at Time.time + tiempo + r1. Neither temporary is used again, so each expression can go straight into its assignment. I keep the explicit range formula rather than switching to Random.Range, because that is a purely mechanical cleanup.

The order of the two Random.value calls stays the same, pitch first and then delay, so the random sequence is unchanged. The existing comments about the pitch range and the delay window still apply. The same inlining is happening in the other scripts in this cleanup pass: the pitch setters, the movement code and the rotation helpers. Nothing new needs testing. A play check that thunder still varies in pitch and spacing is enough.